The order data service no longer matches the portal client repository and the domain model. The repository now talks to the portal server's REST api for several order calls. It speaks of receivers where this service speaks of labs, and some of its calls need the REST base address or extra arguments. The Order model also calls the lab the contractor now. The service should build and work against these again. Callers must keep getting the lab icon and the favorite-lab list in the same result shapes they use today, so the screens above need no change.

Today each public method in this service checks the session and the repository, throwing RepositoryException("cerecconnect") if either is missing. It then validates its arguments and forwards to a repository method of the same name. CreateOrderAsync passes only the session id. GetLabIconAsync and GetFavoriteLabsSelectListAsync call GetLabIconAsync and GetFavoriteLabsSelectListAsync on the repository. AddOrderToCart and UpdateOrder read order.Lab.Uid, both in the Guid.Empty check and in the call.

The cause is outside this file. The repository's signatures have moved on: order creation wants a scan mode, and removing an additional file takes one more boolean argument. Getting an order goes over REST and needs a base address. The lab icon and favorite-lab list are now served as receiver icon and favorite receivers, also over REST. On the model side, Order's Lab property is now Contractor. The new REST row converter fills Contractor from the receiver id and name, so the rename is real and not only cosmetic. This service stops compiling.

I could push the receiver vocabulary up through this service's public results. That would ripple into every caller and view model. I prefer to adapt here instead. GetLabIconAsync calls GetReceiverIconAsync and builds a GetLabIconResult from its Status, Icon and SessionId. LabId comes from the method argument, because the receiver result does not carry it. GetFavoriteLabsSelectListAsync calls GetFavoriteReceiversSelectListAsync and copies Status, LabLock and SessionId. It turns each receiver into a Lab with Uid and CompanyName taken from the receiver's Name. That keeps the public surface stable. The base address comes in the same way OrderData gets it: a property marked with Unity's Dependency attribute and the "RestBaseAddress" name. I use the Unity namespace because the repository side has moved off Microsoft.Practices.Unity. New orders from this path are created as ScanMode.FreeFlow. For the new booleans, false for the icon and true for removing a file, I still need to confirm in the repository what each means before I rely on them.

Edge cases: a null ReceiverList must give a null LabList, not an exception, so I use a null-conditional Select. The Contractor checks keep the current behaviour of the Lab ones. A null Contractor still throws a NullReferenceException, as a null Lab did before. I am only renaming, and the ArgumentException messages follow the rename. The session-before-repository ordering noted in CreateOrderAsync stays untouched.

Other things need a look. The container must register a string under "RestBaseAddress" before this service is resolved. Otherwise BaseAddress stays null and the REST calls build bad URLs. Any mock or fake of the repository interface used in tests needs the new method names and parameters. Remaining uses of Order.Lab elsewhere probably have to move to Contractor as well.

A test should pin down several things. GetLabIconAsync returns the requested labId together with the repository's status, icon and session id. The favorite list maps receiver Name to CompanyName and Uid to Uid, and passes LabLock through. A null receiver list yields a null LabList. CreateOrderAsync asks for FreeFlow. GetOrderAsync, the icon call and the favorites call all receive the injected base address.